The timer-light page and the operating-mode radio buttons are handled in several places in this form, and each place writes out its own list of the seven time boxes, the seven level boxes, or the four mode buttons. Adding, renaming or reordering a control means finding and editing every copy, and a missed copy would quietly break the mapping to the 30-byte timer buffer or to the mode number. I want each control group listed once in the form and used everywhere, with loading, saving and mode handling behaving exactly as they do now.

Right now the method that receives the 30 timer bytes copies them into TimerPmwArray, sets checkBox1 from the first two bytes, and fills TimerSeg1..7 and LevelSeg1..7 from consecutive 4-byte groups starting at offset 2. UpdateTimerPmwArray goes the other way, writing the checkbox into bytes 0 and 1 and the big-endian time and level values back into the same offsets. Both methods build identical local arrays of the fourteen text boxes. GetOperatMode and radioButton_MouseDown each build an array of radioButton1..4 inline: one finds the checked index and clamps it to at least 0, the other passes the sender's index to SerialPortBox.serialPortBox.setOperatMode.

The problem is duplication, not behaviour. Four hand-written lists describe just two pieces of knowledge: which boxes map to the seven segments, and which button means which mode. The index into these lists decides both the byte offset and the mode number sent to the device, so the lists have to stay in step. I want one definition per group, placed next to the timer methods.

Making these readonly fields set in an initializer looks natural, but it won't work. Field initializers run before the constructor body, and the designer controls are probably only created in InitializeComponent, so the arrays would hold nulls. Filling them in the constructor after InitializeComponent would work, but that puts the definitions away from where they are used. Expression-bodied properties avoid both problems, because each access reads the current control fields. The cost is a new small array on every access, and the loops touch it several times per pass. For seven iterations on a settings form I accept that in exchange for simplicity. The single comment-style line above the properties describes the seven time/level segments and the 0..3 mode selection, in line with the file's existing comments.

Nothing about edge cases should change. Array.IndexOf still returns -1 if the sender is not one of the four buttons, and that value still goes straight to setOperatMode, the same as today. GetOperatMode still returns 0 when no button is checked. Convert.ToInt32 on an empty or non-numeric box still throws as before, and the truncating casts to byte are unchanged. The order in each property must match the old local arrays exactly, 1 through 7 and radioButton1 through 4, or the offsets and mode numbers shift. The local arrays in both timer methods and the inline arrays in the two mode methods all get replaced. Other spots in the form that may list these controls still need a look.

A test should check the full round trip. Feed a known 30-byte buffer in, and each TimerSeg and LevelSeg box should show the matching big-endian value and checkBox1 should reflect bytes 0 and 1. Then UpdateTimerPmwArray should rebuild the same bytes, with byte 0 forced to 0. For the modes, checking each button in turn should make GetOperatMode return 0..3, and with none checked it should return 0. A mouse-down on each button should pass the same index to setOperatMode as before.